In the display pile layout, items on the golden-angle spiral spread unevenly. The radial distance follows each item's position within its layer, not its position in the whole visible pile. The pile should spread items evenly by area across all visible items.

Right now the radial factor is the square root of (layerOffset + 0.35) divided by max(layerVisibleCount − 0.2, 1), and it is zero when layerVisibleCount is 1 or less. The comment says a square-root radius on a golden-angle spiral spreads items evenly by area. That only holds when the numerator and denominator use the same running count as the spiral angle. Because the factor restarts in every layer, each layer spans the full radius from centre to edge. Items in different layers probably pile up at matching radii instead of filling the area. A layer holding one item also falls to the centre even when the pile has many items.

I'll compute the factor from the overall index and visibleCount. The single-item case stays: when visibleCount is 1 or less the factor is zero, so a lone item sits at the centre. I still need to check that angleRadians is derived from the same index, or the spiral won't line up. A test should check that radial distance grows steadily with index across layer boundaries. It should also check that a one-item pile stays centred.